When a saved connection without a remembered password is loaded into the login form, the previous password and the "save password" checkbox stay as they were. They should be cleared so stale credentials are never reused. Reading the form's values also needs to fail cleanly on the connect path.

Right now the method that fills the form from a StoredConnection only touches textBoxPassword and checkBoxSavePassword when the stored Password is non-empty. The comment even says the fields are left alone otherwise. So after switching from a connection with a remembered password to one without, the old decrypted password and the checked box stay in place. The next connect or save then quietly carries the wrong password over. I'll add an else branch that empties the password box and unchecks the checkbox, and I'll reword the comment to match. Clearing only the text would leave the checkbox claiming the password is saved, so both have to be reset together.

Separately, in the connect handler, GetConnectionFromGui is called before the try. Anything it throws skips the catch, and per the comment the wait cursor is reset after the catch. I'll move the call inside the try so every failure is handled the same way. A test should load a connection with a password, then one with an empty password, and check that the box is empty and unchecked.